The form designers still take their button and picture images from a resource class named Resources2. Other forms do the same and reach it in different ways: bare, through Support, or through global::Support. I want every form to take its images from the project's single Resources class instead, so that icons such as exit, key1, cart_icon_b_24 and bullet_ball_glass_blue have one source. It matters because keeping two resource classes in step makes the project harder to build and maintain.

Right now this designer sets picIcon.Image, cmdOK.Image, cmdPurchase.Image and cmdRegister.Image from Resources2 properties: bullet_ball_glass_blue, exit, cart_icon_b_24 and key1. The other designers do the same, for images such as delete, add, copy, check, arrow_left_blue, arrow_right_blue, flash, folder and document_plain_new. Each reaches the class as bare Resources2, Support.Resources2 or global::Support.Resources2. I want one resource class. The simplest fix is to point each reference at Resources and keep the property names, so I change the class name only, not the member names.

Every image used through Resources2 must also exist under the same name on Resources. I still need to check that in the Resources designer and .resx, and add any image that is missing. I keep each file's current qualification and swap only the class name. In this file that means bare Resources, so I should confirm the namespace or using directives resolve it to the Support class and not some other Resources type. After the change, a project-wide search for Resources2 should find nothing. Then I need to build and open each affected form, to confirm that the buttons and picture box still show their icons and that ApplyResources does not override the images.